When a defending unit or general dies, the game can count its death more than once if more blows land before the object is destroyed. Score and resources then go up twice. A general killed by the collision path also never lowers the general count, so game-over checks can be wrong. Each death should count exactly once, and a general's death should lower generalCount however it is killed.

Right now doDamage and the collision handler both check only `cur <= 0`. Destroy does not take effect until the end of the frame. So a second bullet or doDamage call in the same frame sees cur still at or below zero and runs the death block again, adding score and resource a second time. Where the death block is in doDamage, it can also lower generalCount twice. The collision path also never lowers generalCount at all for a general, so a general killed there leaves the count stale when addScore checks for game over. I want a guard that fires only on the blow that crosses zero: `cur <= 0 && cur + n > 0`, and `cur + 2 > 0` for the fixed collision damage. A "dead" flag field would also work, but that adds state. Checking the crossing keeps it local.

In the collision branch I'll lower generalCount before addScore, keeping the existing `> 0` guard. Health needs the same edit. BossBullet must also call DefendHealth on UnitDef. Tests should confirm that a general killed by collision drops generalCount by exactly one.